The socket client loses state around reconnects and message boundaries. A handler that runs after connecting and queues the next step has that step wiped. A reconnect started from the broken-connection error callback is torn down straight away. A read that ends with only a few bytes of the next message header corrupts the following message. The socket is never closed when the component is destroyed. Reconnect-and-login chains and message framing should work reliably.

Today, when the connection completes, `m_HandleAfterConnected` is invoked and only then set to null. Any handler that installs the next step of a chain has that assignment erased. The fix is to copy the delegate to a local, clear the field, then call the local. The `loginS2C` path in the manager has the same invoke-then-clear order and gets the same treatment. `ConnectionBrokenHandle` has a similar ordering problem. It raises `m_OnError` first and afterwards closes the streams and nulls `m_Client`, so a reconnect begun from that callback is discarded. Moving the error report after the cleanup lets the handler start a fresh connection that survives.

In the receive loop, messages are parsed from `m_buffer` with `idx` advancing. When the remaining `m_readBytes` is 4 or fewer, meaning not even a full header, the leftover stays at `idx`. The next read appends at the front, probably at `m_readBytes`, so framing breaks. I will copy those bytes down to offset 0 when `idx>0 && m_readBytes<=4`. Longer remainders are probably already compacted elsewhere, and I should confirm that. A test should feed a stream split just inside a header, for example after 1 and after 4 bytes, and check that the next message decodes.

Finally, `Destroy()` is not a Unity callback, so `Close()` never runs when the object is destroyed. Renaming it to `OnDestroy` fixes that. Tests should also check that a handler which sets a new after-connect step keeps it, and that a reconnect made from the broken-connection callback leaves a live `m_Client`.